When a texture is resampled into a target of a given size, the result is shifted by about half a pixel or more. Each destination pixel samples near its right and top edge instead of its own centre. As a result, same-size copies blur neighbouring colours together and edges drift. Each pixel should sample at its centre, so a same-size resample keeps every pixel's own colour.

Right now the loop over the target's rows and columns computes x as increX times (j + 1) and y as increY times (i + 1). It then calls GetPixelBilinear on source. So column 0 samples at one step in, and the last column samples at exactly 1.0. The comment even says that a width of 100 maps to 0.01..1.0. Bilinear sampling at a texel boundary averages two neighbours. That is why a same-size resample smears colours and shifts the image by about half a texel. It also hits the far edge, where the result depends on wrap or clamp settings.

The fix is to sample at texel centres, using (j + 0.5) and (i + 0.5). I'll update the comment to match. Using j + 0 instead would still sit on boundaries, so the centre offset is the right one. The transparency handling further down probably stays as it is. A test should resample a small checkerboard at the same size and assert that every pixel keeps its exact source colour.